Two problems turn up when the app reads its own files. Japanese text in the log or chat files it reads comes out garbled. The XML config reader can also stay open if deserialization fails, which leaves the file locked. Both need fixing so that log text reads correctly and the config file is released on every path.

GetAppConfig creates an XmlTextReader, deserializes, and only then calls Close. If Deserialize throws, because the XML is malformed or the type doesn't match, Close never runs and the handle stays open until finalization. That can block a later SetAppConfig write to the same path. Wrapping the reader in a using block disposes it on every exit, and it is simpler than a try/finally. The DtdProcessing and XmlResolver settings stay as they are.

The line reader calls File.ReadAllLines(_filepath) with no encoding, so the text is decoded with the framework default rather than Shift-JIS, and the Japanese text comes out garbled. Elsewhere the code already measures lines with Shift_JIS byte counts, so I'll pass Encoding.GetEncoding("shift-jis") explicitly. On newer runtimes that encoding may need a code-page provider registered, which is worth checking. A test should read a Shift-JIS file containing Japanese and check the decoded lines. A second test should confirm the config file can be opened for writing after a failed deserialize.